The meter inventory GUI no longer compiles against the current data model. It still compares the device manufacturer to a `Manufacturer.unknown` value, and it assigns to a room-space property using the old `RoomSpaceObject` spelling. Both names now have different names elsewhere. The screen should build again and behave as before: show manufacturer details only when a device has one, and record a placed meter as a room device.

Two spots in this screen still use the old names. First, the manufacturer-logo block under the price label is guarded by a check against `Manufacturer.unknown`. The sibling screens for water supply, pots and devices all compare against a single top-level `DeviceManufacturer.none`, so I'll use that here too. I won't reach for a nested enum on `Script_Device`, because the other screens are moving away from that. I still need to check that `Script_Device.deviceManufacturer` is now declared as the top-level `DeviceManufacturer`. Otherwise the comparison won't type-check.

Second, the code that places a meter sets the room space's object type through a member written `RoomSpaceObject`. Other screens read that field as the lowercase `roomSpaceObject`. The capitalised name is also the name of the enum type, so I'll switch this assignment to the field. The value `RoomSpaceObject.roomDevice` and the `DeepCopyDevice` add stay as they are.

To confirm the fix, the project should compile. After that, two things are worth testing. A meter with no manufacturer should skip the logo section. Placing a meter should tag the space as `roomDevice` and add exactly one device copy.